The UI test helpers need to support the new tests for the Options, About, main-menu and internet-check dialogs.

Several problems get in the way today. On a machine with no display, the tests hang instead of failing. Window lookup matches any title that only contains the text, so it can pick the wrong window. Message boxes can only be dismissed, not answered Yes or No. Settings passed to the main-window setup are lost when a test reloads them. There is also no simple way to point the app at an address that does not answer.

The helpers should make these tests reliable and able to fail cleanly.

StartHost starts an STA thread that builds a hidden Form, forces its handle, signals `ready` and then enters Application.Run. The caller blocks on `ready.WaitOne()`. If building the form or its handle throws, which is what happens with no display, the thread dies before it reaches `ready.Set()`, and the test run waits forever. I want to catch any exception on the host thread, signal `ready` in either case, and skip Application.Run when creation failed. The calling thread then rethrows it as an InvalidOperationException that asks whether there is a display, with the original exception kept as the inner one. That gives a fast, readable failure. A timeout on WaitOne would also stop the hang, but it would hide the real cause.

WaitForWindow currently takes the first visible open form whose Text contains the given string. The new tests look for titles like "Options - DaltaNo Open Player", "Help - DaltaNo Open Player" and "Internet Check - DaltaNo Open Player". With substring matching, a short title can pick up some other window that happens to hold it, and the cast to frmOptions or frmAbout then fails. Exact equality is stricter. Every caller I know of already passes the full title, so I will check that none rely on partial matches.

CloseMessage finds any visible modal form with the exact title and closes it. Options is shown with ShowDialog, so it is also modal. A modal dialog with a matching title could therefore be taken for a message box. I will also require the form's type name to be "MessageBoxForm", which is the Mono message box class whose `msgbox_text` field is already read here. Some callers care about the answer, not the title. The error-reporting test passes an empty title and "No", so a title of Nothing should mean any message box. An optional `answer` picks the button whose text, with the "&" mnemonic marks removed, equals it, and PerformClick gives the app the real DialogResult. If no button matches, or no answer is given, the box is just closed as before.

In the main-window helper, the `setup` callback changes My.Settings but never saves them. The new tests call MySettings.Default.Reload() to check that values were stored. A reload would throw away whatever setup set, so I will call Save() right after setup runs, and only when a setup is given.

The no-internet paths need a URL that refuses connections quickly. DeadUrl binds a TcpListener on loopback to port 0, reads the port the system picked, stops the listener and returns an http URL on 127.0.0.1 with that port. Nothing listens there afterwards, so a request should fail fast with a refusal rather than a slow timeout. Another process could in principle take that port in between, but on loopback that is unlikely enough to accept.

Tests should check these points:
- a dead URL makes the speed test say "did not answer" and the net check report no connection;
- CloseMessage with "No" leaves ErrorReporting false;
- windows found by their exact title cast to the expected form type;
- values set in setup survive a Reload.

The display failure is hard to cover in CI, but the exception message names the likely cause.